Calls to `GlobalFunctions.FormatDate` pass a bare `133` as the format code, and nobody can tell what output it produces. In the leaver/new-joiner check, the date is only formatted so it can be parsed back and compared. These calls should say plainly what they need, without the magic number.

Right now `mdoResign` and `mdojoin` go through `FormatDate(…, 133)` and straight back through `Convert.ToDateTime`. The results are compared inclusively against `StartDate` and `EndDate` to set `IsLeaving` and `IsNewJoinee`. Nothing here displays the string, so the exact display style does not matter. What matters is that the string parses back to the same date.

Other callers that show dates to users are moving to named formats. For this comparison I will use the one-argument form of `FormatDate` rather than pick a display format that reads oddly in date arithmetic. The code suggests another option: compare the dates directly and skip the string round-trip. I am keeping the round-trip so this stays a narrow change.

I still need to confirm three things:
- The one-argument form exists, probably as an overload or default parameter.
- Its output is something `Convert.ToDateTime` parses under the running culture.
- It drops the time part the way `133` probably did. If it keeps the time, a date on `EndDate` could fall outside the range.

The `FinEndDate` call site elsewhere is handled the same way. Tests should pin that join and resign dates exactly on `StartDate` and exactly on `EndDate` set the flags, and that dates one day outside the range do not.